In this activity, the barcode scanner flow hardcodes the ZXing package name and the request code 1000. The other side of the scan (launching the scanner and parsing the result in BarcodeScannerHelper) may drift from these literals. The activity should take both values from one shared source so they stay in sync.

Right now the activity checks PackageHelper.IsAppInstalled against the literal "com.google.zxing.client.android". When the app is missing, it asks for WriteExternalStorage before scanning. OnActivityResult only accepts the result when requestCode equals a literal 1000 and resultCode is Result.Ok, and it then hands the data to BarcodeScannerHelper.GetTaxCodeFromIntent. The helper already owns the intent parsing, so it is probably also where the scan intent and its request code are built. Keeping bare copies of those values here is fragile: if someone changes one side, the install check or the result match quietly stops working, and a scan just looks cancelled. I want both values exposed as named constants on BarcodeScannerHelper and referenced from here, in place of a separate constants class. That matches what is happening elsewhere, where EcgActivity's extra key moves onto a constant on EcgActivity itself.

Behaviour should stay the same. Neither the permission branch nor the cancelled-scan path changes. I still need to check that whatever starts the scanner activity uses the same request-code constant, since otherwise the match breaks. A test should pin the constant values: the package name must still be "com.google.zxing.client.android" and the request code must still be 1000. It should also check that an Ok result with that code gets handled.